Some local variable names in the high-score refresh and track-summary code are cryptic or misleading: `bt` and `x` for dictionary keys, `ltc` for a track summary control, and a throwaway `g` for a filtered child collection. They make the code harder to read and maintain. Rename them to say what they hold, and tidy the refresh loop. Behaviour must stay exactly the same.

The refresh code copies the keys of `HiScores.Index` into a list before calling `Refresh` on each entry, so that `Refresh` cannot change the dictionary while it is being enumerated. Those keys are named `bt` in one loop and `x` in the next, which hides that both are the same kind of value. I name them `key` in both loops. The two scopes are separate, so reusing the name is fine, and I keep the copy-first approach and its comment exactly as they are. When the summary controls are built for each entry in `LibCalvevik.Tracks.diceTracks`, the variable `ltc` holds a `HighScoreTrackBestTimeSummary`, so `summary` is the clearer name.

In `RefreshHighscoresList` the temporary `g` exists only to feed the foreach. I put the `OfType<HighScoreTrackBestTimeSummary>()` call straight into the loop header. That is still lazy enumeration over `frmTrackBestTimes.Children`, so it behaves the same as before. All of these are local renames, so nothing outside these methods needs changing. The code should build cleanly, and the high-score lists should still refresh and show the same controls with the same `Name` values.